Items and volumetric boxes saved through the master screens never show up in the item or box lists. Those lists are read once from a disk cache and stay stale until someone deletes the cached file by hand. After a successful item or box save, the lists should show the new data straight away.

At present GetItemsObject and GetVolumetricBoxObject read through an on-disk XML cache. Their summaries state outright that nothing in this class refreshes that cache: the item file must be deleted before the list is read again, and new box data appears only after its XML file is removed. So a save through AddEditItemMaster or AddEditVolumetricBoxMaster reaches the database, but the cached list keeps serving the old rows.

I could have the getters check file age or always bypass the cache. Writing the cache at the point of change is simpler and keeps reads cheap, so each save method should rewrite its cache file after a successful save. A failed save should leave the cache as it is. The getters' doc comments need to say which method now overwrites the cache. The save methods are probably elsewhere in this class and still need the write added. A test should save a new item and confirm that GetItemsObject returns it by code with the saved name, and do the same for a box.